Starting a fade while another is still running makes the two overlap. Both drive the transition state and the overlay. The first fade's end event can still fire, and the camera or transitioning flag can be left on. A new fade should replace the running one cleanly.

Right now TransitionController's DoFadeIn and DoFadeOut each just start a new coroutine. If FadeIn("first") is still going when FadeOut("second") is called, both routines keep running. They fight over the alpha and the state. "first" can still raise TransitionEnded after "second" has begun, and depending on which finishes last, isTransitioning or the transition camera can stay enabled. The simplest fix is to stop any running coroutine on the controller before starting the new routine. Then only one fade drives things at a time. I'd rather do that than track individual routine handles, which would need more bookkeeping. Stopping all the controller's coroutines is probably fine as long as it runs no other coroutines, and that still needs a check.

One edge case is that the interrupted fade never reports its end. Listeners waiting on "first" get nothing. That seems right for a fade that was replaced, but callers relying on every id ending should be reviewed.

The test starts the Intro scene and hooks TransitionEnded. It fades in "first" and, half a second later, fades out "second". It then asserts there are no exceptions, that only "second Out;" is recorded, and that afterwards neither isTransitioning nor the camera is still on.